When the Fabrikam Parts Exchange Configuration test window is closed, any edits made in the configuration panel are dropped. Closing the window should save the panel's pending changes, the same way confirming with OK does, so that settings are not lost by accident.

The TestConfig form hosts ConfigControl1. Today it handles Load, where it probably sets things up, and Activated, where it focuses textIP on the first activation. Nothing happens when the form closes, so edits in the control are only kept if something explicitly triggers the control's OK path. The control already exposes FireOK, which saves its changes when the panel is dirty. Reusing it is simpler than copying the save logic into the form. I'm hooking the form's Closing event, which takes a CancelEventHandler, in InitializeComponent next to the Load and Activated wiring.

The handler doesn't set e.Cancel, so the window always closes. If the save fails, the close still goes through; whether FireOK reports errors is worth a look. I also need to check whether FireOK does anything when the panel isn't dirty, since a clean close should not write. A test should pin down that a dirty panel is saved on close and that a clean panel is left as it is.